The waves grid handler still uses bare column numbers (0, 1, 2) for the name, start and end columns, while nearby code already refers to columns by named index. Columns are hard to read this way, and if the grid layout changes they would silently point at the wrong column. All column references in this handler should use the named indices.

The handler switches on e.ColumnIndex. It gives a blank wave name the value "Campaign Wave", and it keeps start and end in order: when the start is moved past the end, the end is set to match, and when the end is moved before the start, the start is set to match. The start and end cases already switch on _WAVE_START_INDEX and _WAVE_END_INDEX. Inside them, though, the code reads and writes the other column with the literals 2 and 1, and the name case uses a literal 0. So one case compares a named index and then touches a bare number that only matches by convention. I'll use _WAVE_END_INDEX and _WAVE_START_INDEX for the cross-column reads and writes, and a name-column constant for case 0. I need to check whether _WAVE_NAME_INDEX already exists beside the others and define it as 0 if it does not.

Behaviour must not change. A test should confirm that a blank name still becomes "Campaign Wave", and that each date still pulls the other one along when the order is inverted. The same clean-up applies to the other grids that index columns by number.